The enemy carrier logic, which picks up, carries and drops players, is hard to read and maintain. The members it relies on have unclear names: whether a player is riding, the player's action state, the camera target offsets, the world flag that says the local player is being carried, and the level's player collection. Comments have to restate what each one means. Please give these members descriptive names everywhere they are used, across every enemy variant and in the comments. No gameplay behaviour should change; this is for readability only.

In this enemy update, a player-owned Side 0 carrier pins the local player 127 above PosY while the player's riding flag (CFAGFDMCJHJ) is set. It also writes 4 into EGDBACJIHBK, stores the carrier's position minus CameraMarginX and CameraMarginY into Level.GDDJBKOMHIE and Level.BDEMEPNJGCH, and sets EHFDFNELBFC.GGGPJMMCAFL. A non-player-owned Side 1 carrier does the same for the entity found by TargetId, at 101 above. Later branches clear or set the riding flag around landing and waiting. During departure the carrier keeps those two Level values tracking its position and clears the world flag. Once PosY reaches 24 or less, a carried entity is pulled through INNBLPFMHJH. Every one of these names is unclear. The comments keep echoing the opaque names back, so a reader cannot tell a camera offset from a state code.

From how they are used, the meanings are fairly clear. CFAGFDMCJHJ is the "riding in the aircraft" flag, so I'll call it IsInAircraft. EGDBACJIHBK holds small action codes like 0, 1, 4 and compare values like -72 and 18, so ActionStatus fits. GDDJBKOMHIE and BDEMEPNJGCH are always assigned the position minus the camera margins, so they become CameraTargetX and CameraTargetY. EHFDFNELBFC becomes WorldStatus, and its GGGPJMMCAFL, which is set while the player is carried, becomes IsPlayerCarried. INNBLPFMHJH is where players are pulled from through PullItem, so it becomes PlayerList. KGCHPHEIOEH is written with values like -95 and -87, but I can't yet say what it means, so I'll leave it as is rather than guess a misleading name.

I'm renaming the declarations outright and updating every use. Adding forwarding properties with readable names next to the old ones would leave two spellings for the same state, and later code would mix them. A straight rename also keeps the member kinds unchanged: fields stay fields and properties stay properties. That matters because these values are assigned directly all over the place.

The main risk is changing behaviour by accident. This is a name-only pass, so every condition, constant and assignment stays exactly as it is, including the branches where player-owned and non-player-owned paths write different values. The repeated FindPlayer(TargetId) lookups also stay, with the null check ahead of the dereferences in each condition so the short-circuit still protects the later dereferences. The comments need updating too, since they currently name the old members. I'll rewrite them to use the new names while keeping their substance.

This touches more than this file. The declarations live on the player type, on Level, and on whatever type WorldStatus is. Every other Enemy partial repeats the same carry pattern with its own offsets, and they all need the same rename. I still need to check for other users of these members, probably in player, camera and level code, and for any reflection or serialization keyed on the old member names, which a rename would break silently.

The compiler gives most of the assurance here, because any missed reference fails to build. Beyond that, a test should pin down the carry step for one carrier. With the riding flag set on a player-owned Side 0 carrier, the local player should sit 127 above PosY with ActionStatus 4. CameraTargetX and CameraTargetY should equal the position minus the margins, and IsPlayerCarried should be true. A second check should confirm that the departure path clears IsPlayerCarried. Both should hold identically before and after the rename.